Clicking the confirm button before choosing both an application grade and a work type makes the query form misbehave, and it probably fails with an error. When either dropdown has no selection, the click should just do nothing. A required choice must not crash the search or run it half-filled.

Right now bConfirm_Click goes straight into building the command. It sets cmd.CommandText to the big join over BelongFor, Information, Grade and GongZhong and then adds parameters in "?" order. AllCode comes first, then Xgz. Those values probably come from cApplyGrade and cApplyWorktype. If either combo has SelectedIndex of -1, reading its selected item gives nothing usable. The handler then either throws or queries with a meaningless filter. I still need to check exactly how the rest of the handler uses the selections.

The smallest fix is an early return at the top of the handler whenever either SelectedIndex is below 0. That covers the "nothing chosen" case before any command text or parameters are touched, so the rest of the logic stays as it is. I could disable the button until both are chosen, but that means wiring SelectedIndexChanged handlers elsewhere. A guard in one place is simpler. A test should click confirm with neither, one, and both selected: only the last case should run the query.